Exporting a Form PF filing to Excel uses the report type value `SEC_FORMPF`. The rest of the UI identifies Form PF reports as `FormPF`. The export should use that same value, so the file is saved as a Form PF report and the report-type handling stays consistent.

This method writes the Form PF filing to Excel through `ExcelFileManager.SaveExcel`. It has two paths. When `fundSheets` is null, it saves only the general sheet with null fund sheets and names. Otherwise it also passes the fund sheets and the names of the non-null funds. Both calls pass `ReportDefinition.ReportType.SEC_FORMPF`. The create-report dialog and the stored-report checks compare against `ReportType.FormPF` instead. I'm also settling references on `FormPF` elsewhere in the UI. Some are fully qualified and some use a bare `ReportType`.

I'll switch both calls to `Quavivex.DataModel.Report.ReportDefinition.ReportType.FormPF`. I'll keep the fully qualified form here so it doesn't clash with any local `ReportType` property. The null branch and the fund-name filtering stay as they are. I still need to check that `SaveExcel` handles `FormPF` the way it handled `SEC_FORMPF`. I also need to find any other remaining uses of `SEC_FORMPF`. A test should export in both cases, with and without fund sheets, and assert the report type passed is `FormPF`.